The test classes each carry their own copies of the same small helpers: a free loopback port, lines expected in order, parsing a Player's output lines, and pumping systems until a condition holds. These copies have started to drift apart, in return types and in names. Keep one shared copy that every test uses, with the tests themselves left as they are.

This file has an internal static FreePort that opens a TcpListener on the loopback at port 0, reads the port it got, stops it and returns the port as a string. Connect puts that string straight into "ui Port " + port. Other test classes have their own FreePort that returns an int, plus copies of AssertLinesInOrder and PumpUntil. One menu test class has its own private Lines, which also cuts show lines down to what the screen shows. I'm moving all of these into one static helper class and importing it everywhere with using static. Nothing is passed as a parameter and no base class is needed.

The shared FreePort returns int, so the port in Connect has to be an int. The string concatenation still gives the same command text. Once the local copy is gone, System.Net.Sockets is no longer needed here. FreePort was internal, so other code may call it as a member of this class, and that still needs a look. The screen-cutting helper takes the name Screen so that the plain name Lines is left for the raw split. The shared PumpUntil accepts IBaseSystem instead of AsyncTCPSocketSystem, so AsyncTCPSocketSystem probably implements that interface. The existing tests, run unchanged, should keep passing.